In the house bag dialog, a newly added item can show up twice, because it is both appended to the list and placed into the first empty slot. Separately, if the data manager returns no item list for the current type, building or refreshing the grid crashes. The fix should let each new item appear exactly once and should show an empty grid when the type has no items.

In updateItemList and SellUpdateItem the guard reads `null == items && items.Count == 0`. When items is null, the second operand dereferences null and throws. When items is not null, the condition is false and the guard does nothing. So it never works as intended. Returning early isn't what I want either, because ItemDataList would then keep stale entries and the grid wouldn't be rebuilt. Treating null as an empty list lets the existing loop over ITEM_GRID_NUM run, and it probably fills every slot as empty.

In the add handler, the item is appended unconditionally and then copied into the first null slot, so it can appear twice. I'll append only when IndexOf(null) finds no empty slot. The existing loop then fills the first empty slot, or it finds the appended item, which is no longer null. A test should check three cases: adding with an empty slot puts exactly one entry in that slot, adding with a full grid appends once, and a null list for a type yields an empty grid with no exception.